A library class cannot call a class that lives in another library by that library's ID. For example, the shared functions in PK 200 need PK 215's dimension logic to find a unit's next larger box width. Library code should be able to reach across libraries through the class factory.

To let a library fetch another library's class by ID, the data access contract WeltaRia.Data.IDataAccess needs a lookup that takes an ID and a class name and returns an Object. GetMullWindowGroupClass already works this way for a single ID, so I model the new member on it. Once the interface grows, every test double that implements it stops compiling. That covers RectanglePatternTests' fake, DimensionLineTests, WindowGroupTests, and probably others I still need to look for.

In this fake I add GetPKLibrary with an Integer ID and a String ClassName, returning Nothing. I place it next to GetMullWindowGroupClass, which also returns Nothing here. These pattern tests never go through cross-library calls, so a null result is enough. The behaviour itself is pinned by a database-backed test in WindowDimensionLogicTests. On a hung unit, RunPKLibraryClassFunction on PK 200's CSSharedFunctions GetNextLargestBSWidth should return 30.